The test level builds its rooms and the player, but nothing on it lets anyone try items out. Item types carry no use effects, the level has no throw attack, and only a few types exist at all. So quaffing, reading, eating, zapping, applying and throwing cannot be exercised. I want the level to set item effects up the way the prefabs would and to add types for the effects nothing holds yet. One of each usable item, plus leather armor and amulets, should lie within the player's reach. Three leather suits should also lie further along, so the wand of polymorph can turn them into a jackal.

Right now the level setup adds the train, a passage room and a room with the "Exit" wall, then generates the human player at x 2. The item types it knows come from `dungeon.itemTypes`, and a small `ItemTypeOf(name, category, cost, weight)` helper already builds new ones. Item now has a use path driven by `ItemType.useEffect` and a throw path driven by `Dungeon.throwAttack`. This level sets neither, so the new actions have nothing to run here. I'll put the setup in its own static method and call it right after the exit wall is built, before the player is generated.

First I extend the type list. I copy `dungeon.itemTypes` into a list and append mushroom, scrolls of remove curse and teleportation, potion of restore ability, wands of polymorph and probing, unicorn horn and magic whistle, then assign the array back. The order matters. `Use` looks types up through `Dungeon.ItemTypeNamed`, so the new array has to be in place before any effect is attached, or those lookups probably fail.

The effects themselves need care. A prefab's EffectFunctions has its fields set before it wakes. Setting them after `AddComponent` on an active object would let Awake run on defaults. So the helper creates the object inactive, adds the component, runs an optional setter and only then activates it. I build the effects in code rather than loading real prefabs because this level is assembled entirely in code, and the engine assets are not a dependency I want the test level to carry. A second helper assigns an effect's object as a type's `useEffect` and returns the type, so weapon attacks can be chained on.

Several cases need specific wiring. The throw attack is a RangedAttack with `rangeByWeight` 8. Striking, polymorph and probing share one RangedAttack as their zap, and each gets a weapon attack of range 4. Striking deals 2d6. Polymorph carries a PolymorphTarget whose recipe maps Leather to "jackal", and probing carries ShowAttributes. Whether the shared zap reaches items lying in its path depends on `affectItems`. I don't set it, so its default still needs a look before the leather suits can be expected to change. Water gets a Message use and a ThrownWater weapon effect. The apple gets UseItemTime alongside Nutrition, and restore ability gets RestoreLevel alongside RestoreStats. The unicorn horn's RemoveIntrinsic covers sickness, blindness, hallucination and confusion, with "You feel better." as its extra message and `nothingHappensIfNothingHappens` set.

Placement goes in `rooms[0]`. One item of each type that has a use effect, plus leather armor and every amulet, lies at x 4.75, ahead of the player. The water is a blessed stack of 2, so throwing one still leaves one to drink. The mushroom gets enchantment 1. Three leather armors lie at 9.6, 9.7 and 9.8, inside the wand's range of 4 from around x 6 or so, but only if the player walks up first. That is worth stating in the summary so nobody expects a zap from the start to reach them.

A test should pin down the following. Every type with a `useEffect` has exactly one item at x 4.75. The water there is a blessed stack of 2. `dungeon.throwAttack` is non-null. Zapping polymorph toward the three leather suits from close enough yields a jackal. It should also check that each effect's fields, such as the striking dice and the unicorn horn flags, hold their set values after the object wakes.